The routines that save and load parameter settings as XML use misleading names. The element built for each saved parameter is called something that suggests a user note. The second out parameter of the XML reader is just a numbered "error", so callers and readers must consult the doc comment to learn that it carries the list of parameters with no matching control. I want both names to say what they hold, with the doc comment updated to match. Behaviour must not change, including the saved XML format and the messages produced.

In the save routine, each parameter combo box that isn't skipped becomes a "Param" XML element. Its inner text is the selected item, its "Index" attribute is the combo box name with the "parameterText_" prefix stripped, and its "Name" attribute is the label text. The element is then appended to the root. The local holding that element is named `noteuser`, which has nothing to do with parameters and is probably left over from similar code. In `ParameterReadeFromXml`, the two out strings are `error` (read failure) and `error2`. The second one is filled, only when the `notFound` list has entries, with a localized "parameters not found" prefix followed by the comma-joined names. The only thing telling the two apart is the summary comment.

This is a naming fix only. I'll rename the local to `paramElement` and the out parameter to `notFoundError`, and change the summary line to use the new name. I'm keeping the two-string out signature rather than turning it into a result object or a single message. That would ripple into every caller and goes beyond clearing up the names. The element name "Param", the attribute keys, the prefix handling, the Chinese/English choice based on `LanguagePack.LanguageName`, and the `string.Join(",", ...)` formatting all stay exactly as they are.

Renaming an out parameter doesn't affect callers that pass arguments by position, but any caller using named arguments (`error2:`) would stop compiling. I still need to search for such call sites. For tests: a save then load round trip should produce the same XML as before. A file that references an index with no matching combo box should give an empty `error` and a `notFoundError` with the same text `error2` used to carry.